Coming back to the game after time away pays out the wrong amount. The payout is supposed to be half of the fleet's total power for every second the player was gone. Today only the seconds within the current minute are compared. A long absence can pay little, nothing, or the wrong amount, and the first return with no saved time pays for no real reason. The payout should count the real time away, across minutes and days, and pay nothing when no time was saved.

On pause and on quit, the code stores System.DateTime.Now.Second, which only runs from 0 to 59. BackgroundReturn subtracts that from the current Now.Second. An absence of 90 seconds therefore shows up as about 30, or as a negative number that pays nothing. The default of 0 for a missing key also pays for however many seconds into the current minute the player happens to be. I'll add one helper, NowSecond, that returns whole seconds since 2000-01-01. It uses UtcNow, so daylight-saving and time-zone shifts don't distort the gap. Pause, quit and BackgroundReturn all go through it, so the stored value and the compared value always match. Seconds since 2000 still fit in an int for decades, so the PlayerPrefs int key can stay as it is. For the missing-key case, I default GetInt to the current time, which makes the difference zero and pays nothing. A clock moved back to before the saved time gives a zero or negative difference, and the existing check that the coin is above 0 already skips that.

The test needs to pin down the resume payout. It pauses, winds the saved time back by 90 seconds, and expects power / 2 * 90 coins. It should wait until the millisecond is early enough that the second can't roll over between pause and resume. A repeated pause must not overwrite the saved time, which the ispause guard should handle.